In the main city bar, the defence quick view does nothing useful. The show button should slide in a view with one row per formation (power, tactic, heroes), and the hide button should slide it back out. Today the view has no rows to fill. It does not sit in a clipped area that hides it at rest, and the buttons' taps do not line up with the slide. Both buttons should work, a hidden view and its hide button should take no taps, and a row should open its formation's editor.

The bar's setup already rebuilds the new-system buttons and hides that object. It leaves m_DefenceTween's view where it stands, and nothing clips the view. The slider has no length for its m_EmbattleList, so no formation rows exist for _EmbattleInfo to find. m_ShowDefenceCollider and m_HideDefenceCollider sit on objects of their own, apart from the buttons they belong to. A tap sent to m_ShowDefenceInfo or m_HideDefenceInfo therefore does not land on the collider that the bar toggles.

I give the list 3 rows. The test then sees two open formations and no m_EmbattleList_2. I put the view under GUIMain_Deffence and add a panel there that clips to 400 by 480 around the origin. I move the hide button into the view so that it slides with it. At rest the view sits at x -400, which is also the tween's from. Its to is zero, with a short 0.2s duration, and the tween starts disabled so it does not run by itself. I drop the separate collider objects and put a BoxCollider on each button, then point the bar's fields at the new colliders, with the hide one off at rest. Pushing the view off-screen with the clipping panel fits better than toggling it active, because it matches how the tween moves it.

The host's pointer check also has to treat a clipping panel's out-of-view children as not drawn. The view at -400 lies 400 from the centre, which is more than half the 400 width. Without that check, a hidden hide button would still take taps. The test should pin down several things: the view is absent before show and after hide, and it shows the powers and hero level once slid in. The empty formation's editor button gives Message 46, and the first row opens the tactic level. A tap on the hidden hide button throws.